The shared record types that the entry screens fill lack fields the day-loading and order code now needs. The order record has no place for jyEtc15, Kind or pgName. The picked-day record (ddRecord) cannot carry the item name, the usage, or the per-dose, times and total quantities. The admission, accident and medical-aid records list their fields in a loose alphabetical order, which makes them hard to check against the rows they are read from. I want the missing fields added, the field lists laid out readably, and every field still cleared to the same values as today.

In the order record that holds OrderlistRecord, the string fields stop at Hyul1–3, JGubun, JunyongMyung, NotPulv, NotReChongto, pBasis, pChim, pHyul1–3, pNotPulv and so on. There is no jyEtc15 next to the other jy_etc fields, no Kind and no pgName. ddRecord, the day picked in the history list, holds only place and date keys plus Gubun, CellGubun and SkTabSelected. A caller that wants to show or reuse the picked line's name, usage and quantities has nowhere to keep them. The new JrSet routines on the entry forms load a whole day into these records, so they need the fields to exist before that code compiles.

For the order record I add jyEtc15 and Kind to the first string group and pgName to the p-group. The declarations are comma lists sharing one "As String", so I only re-wrap them and do not change any existing field's type. For ddRecord I add Myung and Yongbup as strings and Ilto, Haesu and Chongto as Double. Those three are quantities that get multiplied, and Double matches how the other records hold amounts and how ittRecord holds day counts. ddRecord has no Initialize, so the new Doubles start at 0 and the new strings start at Nothing, the same as its current strings. Callers probably already treat Nothing like an empty string through the & "" idiom. Whether the order record's own Initialize has to set the three new strings is something I still need to check.

In ittRecord, wjtRecord and careSupplyRecord the fields were mostly sorted by name after a few leading groups. That split the It1–It30 run into It1, It10, It11 … It2, It20 and scattered related keys. I regroup them by meaning: the keys (Chart, Yuhyung, Ibymd, Saup, Jinchal) first, then dates and status, then the Double day counts together, then It1–It30 in numeric order, then the etc fields. Each Initialize is rewritten in that same order, so anyone can check line by line that no field is missed. I keep every field name and type. The one casing change, ToyakIlsu to Toyakilsu in ittRecord, does not matter because VB is not case sensitive. I considered leaving the order alone and only appending new fields, but the Initialize bodies are the real risk, and a matching order is the easiest way to audit them.

The edge case is careSupplyRecord, which does not clear every field to blank or 0. Gubun, bonGubun, Baby, m2pregYn, pregYn and admpregYn get "0". inGubun and adminGubun get "9". GyobuYN and admGyobuYN get "N". Those values must survive the rewrite exactly. I also update the summary comment, because "Text fields to "", numbers to 0" is wrong for this record and misleads whoever reads it.

Reordering the members of a Structure changes its memory layout. If any code writes these records in binary form, with FilePut or a marshalled copy, or fills them by position, the order would matter. Before relying on the new order I need to search for that. The code I know fills them by member name, as the JrSet routines do with Admission and AdmissionRecord.

A test should call Initialize on each of the three rewritten records, after setting every member to something else, and confirm that every string comes back "" and every number 0. The careSupplyRecord exceptions should come back as "0", "9" and "N" as listed above. A reflection count of the fields that Initialize covers against the declared fields would catch any member dropped in the reshuffle. The new ddRecord and order-record fields should be read and written by the forms that load a day.